Two chart problems need fixing. First, a vertical bar chart whose data is assigned straight to `ChartControl.ChartData` (for example a dataset built with `AutoDataSet.GetValdezoDataSet()`) should draw that data, one bar per category and series, with heights proportional to the values. Second, turning on the Y-axis minor grid with a unit scale and a step so small that its lines fall less than a pixel apart should still let the chart draw, rather than hanging. Both are legitimate configurations and should render.

The existing chart tests build charts through the `Chart(...)` helper, then call `Draw` and read bar rectangles back with `Regions`. None of them assigns a dataset directly to `ChartControl.ChartData`, which is a public way users feed data. That path probably drifts from what the chart actually renders, so I want a test covering it. The test turns on `ToolTip.Active` so hit regions are recorded. It expects 8 bars for 4 categories and 2 series. It derives pixels per unit from the bar at category 1, series 0, treating its value as 19. It then checks every bar height against `Sales[series, category]`. That ties the rendered output to the assigned data, not just to how many bars appear.

For the minor grid, a unit scale with `StepScale` of 0.01 probably makes the grid code walk a huge number of steps, or fail to advance once a step rounds below a pixel. I would rather have the grid skip lines it cannot separate than reject the value outright. Elsewhere a step longer than the range raises `ArgumentException`, but a tiny step is a valid setting, just too dense to show. The renderer still needs a look to confirm where the loop stalls.

The regression test must not freeze the suite if the hang returns. So I run `Draw` inside `Task.Run` and assert that `Wait(10000)` returns true, with a clear message when it does not. That needs `System.Threading.Tasks` for the task and `Valdezo.Glib.Grid` for `GridScaleType`. The log-axis mapping test in the axis tests belongs to the same pass but is independent of these two.